SeneaL UI's eaten-food column shows only the game's three foods. Mods like FineDining allow more food groups, and Path of Valheiman's snacks show as separate badges beside the hidden game food bar. The column should show every extra food and running snack in SeneaL UI's own look.

The FoodSlots part is already written and described, but it sits inside an #if PENDING block, so its Part registration never compiles into the build. Today the column therefore shows three foods, and Path of Valheiman draws its snack badges itself. The description text already says what the part does when on and what it does when off. I want it registered like the other parts, next to GameInventoryHints, so it runs through the same Part helper. That means it gets logged as on or off and can be toggled by its config key.

Dropping the guard is enough here, provided FoodSlots.Patch and the code it relies on compile and work. That still needs a check in the other files. A test should check several things. With FineDining allowing more foods, one extra circle appears per extra food, and the column grows upwards. Snacks show with their time left. Turning the part off gives back three foods and Path of Valheiman's own badges.